In the battle lobby chat, a player can type a bet with a negative amount, such as "bet -5". Today that is taken as a real bet: the maximum bet drops to a negative value, it is sent to the opponent, and the chat announces the changed bet. A negative bet should count as no bet. The line should stay ordinary chat, and the earlier valid bet should remain in force.

In R_BattleScreen, the chat handler parses a number from a "bet" line. It accepts the bet when the value is at most the player's CurrentCoins and at most SceneProperties.coinMaxBidding. Nothing sets a lower limit, so "bet -5" passes both checks. coinMaxBidding then becomes -5, the 'X' command goes out with -5, and "has changed bet coin to : -5" is posted. The fix is to also require bet >= 0 in that same condition. I leave zero allowed, since it still follows the rule that a bet only lowers the maximum. Putting the check in the condition, rather than clamping the value, means the negative line never becomes a bet at all. It falls through and stays plain chat, which is the behaviour we want. I would probably want a look at how the number is parsed, in case other malformed input already takes a different path.

For the test, the existing BattleJobsTests lobby scenario fits. After "hello there", I type "bet -5" and send it. The test then asserts that the line appears as Player's chat, that the output never contains "bet coin to : -5", and that the bidding description still reads "Bets: 40". That pins down both points: the negative value is rejected, and the earlier bet is not disturbed.